The tree toolbar in this CapSense control draws its Expand All, Collapse All, Select All, Deselect All and toggle buttons with icons taken from an image resource class under the CapSense.Controls namespace. The icons are meant to come from the one shared image resource set for the CapSense customizer, which is not in that namespace. The control should build against the shared set and keep showing the same five icons, so the toolbar looks and behaves exactly as before. Users should see no difference beyond the customizer building and opening cleanly.

The designer code for this control sets the Image of m_tsbExpandAll, m_tsbCollapseAll, m_tsbSelectAll, m_tsbDeselectAll and m_tsToggle from CapSense.Controls.Images, using the ExpandAll, CollapseAll, CheckboxChecked, CheckboxUnchecked and Bullets resources. Each button also sets ImageScaling to None and ImageTransparentColor to Magenta. Only the class that supplies the bitmaps needs to change. The icons should come from the shared CapSense.Images class, so the CapSense.Controls.Images reference is the wrong one.

I will point each of the five assignments at CapSense.Images and keep the resource names as they are. I am not adding a using directive or an alias. This is designer-generated code that spells out fully qualified names, and the designer rewrites the file the next time the form is saved, so any alias would be lost. I am also rejecting a small forwarding Images class left in CapSense.Controls. It would keep two resource types alive, and they could drift apart. Fully qualified references that match what the designer would emit are the stable choice.

One thing to check is that CapSense.Images really exposes all five names with the same casing and returns Bitmap-compatible values. If a name is missing, the build fails on that property, which is at least loud. The icons also need the magenta background the buttons expect, or their background will not paint as transparent. Other designer or code files in the controls project probably reference CapSense.Controls.Images as well and still need a look. The same goes for the drop-down item, drop-down cell and multi-select tree view code arriving alongside this, in case any of it takes images from the old location.

For testing, the main proof is that the project builds. Beyond that, a test can use the host harness that shows the customizer pages in a form. It can open the page containing this toolbar and assert that each of the five buttons has a non-null Image. A pixel comparison against the resource would pin down that the same icon was picked and not just any icon.